When a scan result from the TCP trigger scanner contains multi-byte UTF-8 characters, such as Chinese text, and the network delivers them split across reads, the returned code text gets replacement characters. The text must come back intact, however the bytes are chunked.

The read loop keeps a StringBuilder per frame and appends Encoding.UTF8.GetString(chunk) for every chunk it receives. That call is stateless. If a chunk ends partway through a multi-byte character, the trailing bytes decode to U+FFFD, and the leading bytes of the next chunk decode as garbage too. The existing comment already admits this. The frame-end check runs on frame.ToString(), so the corrupted text goes straight into the result.

Buffering raw bytes and decoding once at the end would also fix it. But the loop checks the decoded text after each chunk for a trailing CR or LF, so it needs text as it goes. A single Decoder from Encoding.UTF8.GetDecoder(), created once per frame before the loop, keeps the partial bytes between calls. So I take the char count from it, then append what GetChars actually produced. An incomplete tail simply yields fewer chars until the next chunk arrives. One edge case: if the frame ends on a dangling lead byte, that byte is never flushed, which is acceptable for a CR/LF-terminated protocol. A test should feed a character split across two chunks followed by a newline and assert the exact decoded string.